On the master head entry form, the charge-in and charge-out numeric inputs both carry the name numSortNo. They cannot be told apart by name, so the tests have to find them by position. Each field should have its own meaningful name so it can be found reliably.

The add-row test in MasterHeadTests fills the two charge fields by calling FindAll("input[name=numSortNo]") and taking index 0 for 2.50 and index 1 for 3. That works only because both inputs share the sort-number name and happen to render in that order. If the markup is reordered, or another field named numSortNo appears, the test quietly types into the wrong box. The shared name looks like a copy-paste slip in the component. The inputs should probably be renamed numChargeIn and numChargeOut, and that rename still needs to be made and checked in the component markup.

Once the names are distinct, the test selects each input with Find by name instead of by index. Find does not fail if a name matches more than one element; it takes the first match, so a reintroduced duplicate goes uncaught. The rest of the test stays the same. It still saves, then asserts that cells 3 and 4 of the "Zdp Polishing" row hold "3" and "Zdp Fixture 1".